Several places in the experiment and variant code name local variables `var`, which is a contextual keyword in C#. That makes the code confusing to read and likely to trip up analyzers or editors. These locals should get descriptive names, and behaviour must stay exactly the same.

In ExperimentWrapper, the loop that builds the variant array creates a JSONObject called `var`. It adds a "name" field holding the index `j` and a "prob" field parsed with the invariant culture, then stores the object in `varArr[j]`. C# accepts `var` as an identifier, but readers and tools expect it to mean an implicitly typed declaration, so the name is misleading. I'm renaming it to `variantObj`. `variant` is already taken by the string array from `expElem[5]`, and `variantObj` makes clear that this is the JSON form of one entry.

The Variant class has the same problem in Serialise and Deserialise, where the foreach loops use `var`. I'll rename those to `variant` and `encodedVariant`. This is only a rename: field names, parsing, ordering and types all stay the same. A test could check that the generated "variant" array still holds the index names and float probabilities in order, and that Serialise followed by Deserialise returns the same variants.